The Android bridge in ALislsUN keeps the handle for the com.fenvano.fenvanosdk.ALislsAD Java class in a local named TapTapSDK. The name says TapTap, so it misleads anyone reading or debugging the ad bridge. The local should be named for the class it actually loads, with behaviour unchanged.

In ALislsUN, the code gets the Unity player's currentActivity and builds an AndroidJavaClass for com.fenvano.fenvanosdk.ALislsAD. It stores that in a local called TapTapSDK, then reads the class's static Instance into JavaPurchase. The name probably came from pasting in code from another SDK bridge. It has nothing to do with the class being loaded. JuLiangUN has the same block with the same TapTapSDK name, so I'll fix both the same way for consistency.

The fix is only a rename. In ALislsUN the local becomes alislsAD, and in JuLiangUN it becomes juLiangAD, in camelCase like the other locals. I'm leaving JavaPurchase as it is, even though it's also an odd name for an ad object, because it's probably a field used elsewhere and renaming it would spread the change. The class string, the "Instance" static and the rest of the logic stay the same, so the only check needed is that both files still compile.